The DOP/PDL recalibration behind "Cal. INPUT" and "Cal. DUT" has no test coverage. We need tests that simulate a fiber being moved through many polarization states. They should check that the randomization dialog reports sensible coverage, that accepting restores a depolarized state to a DOP near 1, and that cancelling keeps the previous correction.

In MeasurementTests, the constructor builds 14 output states for a table. For each k it computes a unit Stokes vector spread over the sphere from theta = Acos(1 − 2(k+0.5)/14) and a golden-angle phi, then writes them into the device samples at power 30000. That geometry is computed inline in the loop, so no other test can reach it. The new calibration test in SyncDeviceTests needs the same well-spread vectors. It feeds them, scaled to DOP 0.8 at 100 µW, into the live registers one state per reported progress step. This mimics a moving fiber so the 15-second collection sees good coverage.

Rather than copy the formula, I'll pull it into a Public Shared function taking k that returns the three components. The constructor will call it, and the other test class can call it as MeasurementTests.SpreadSop. It has to be shared because no instance is around there. The values must stay exactly the same, so the existing sample tables and the expectations built on them don't move. The moving-fiber loop indexes with k Mod 14, since the function only spreads correctly for k from 0 to 13.